The cost shown for buying ten or a hundred cook tool levels at once does not match the cost of buying the same levels one by one. The bulk totals come out one level behind the single-level price. Ten- and hundred-level totals should add up the costs of exactly the next ten or hundred levels, matching needMoney for the first of them.

In CookToolData, needMoney10 and needMoney100 add up cookToolMoneyTbl rows for the tool's type column. They start at row level, and a comment even notes this is offset by one from needMoney. The comment says needMoney reads row level+1, so the ten-level sum covers level through level+9, not the next ten purchases. The first term is the cost of a level already owned, and the last level to be bought is missing. The same off-by-one is copied into the hundred-level loop.

I'll move both loops to start at level + 1 + i and rewrite the misleading comment. I'll leave needMoney alone, since it is the reference. One edge case needs a look: near the top of the table, level+100 may go past the last row, and I should check how getStr handles that. A test should check that needMoney10's first term equals needMoney, and that needMoney10 equals the sum of needMoney at each of the next ten levels.